The cones' colliders are supposed to be active only while the camera is near them and to switch off when it is far away. Right now they never react to the camera's distance, so distant props keep colliding. That costs physics work and breaks the intended behaviour.

ColliderActivator already has an activateRange, an activated state and a SwitchColliders coroutine. Its teardown cancels a "MeasureDist" invoke, and the gizmo draws the activation sphere. But the class has no MeasureDist method, so the periodic check that is probably scheduled with InvokeRepeating finds nothing to call. As a result the colliders never follow the camera. The fix is to add that method rather than move the check into Update. The invoke-based schedule and its cancellation are already in place, and polling on an interval is cheaper for many props.

MeasureDist takes the distance from Camera.main to the object. It enables the colliders when that distance is below activateRange while they are inactive, and disables them when it is above while they are active. The activated flag stops the coroutine from restarting on every tick. At exactly activateRange neither branch runs, so the state stays as it is. Camera.main being null would throw, and I still need to check that a camera always exists in scenes that use this component. A test should move the cones far away, wait, assert their collider is disabled, then move them back and assert it is enabled again.